When a context finishes loading, the handlers for its OnLoaded event still see IsLoaded as false, so anything that checks the flag from inside the handler gets it wrong. Also, if the background load of the quantities context fails, the error is silently lost. Handlers should see a loaded context, and load failures should be reported.

Today the Families context and the Quantities context both raise OnLoaded before they set IsLoaded to true. One comment even says so: "Handlers still see IsLoaded as false". A subscriber that consults IsLoaded, or that calls code guarded by it, therefore acts as though loading had not happened. The fix is to set IsLoaded first and then raise the event, in both places. Quantities starts Load with a bare Task.Run in its constructor. The returned task is dropped, so an exception from GetLevels or GetProductQuantities goes unobserved. I attach an OnlyOnFaulted continuation that logs the base exception through Logger. That keeps the constructor non-blocking and avoids changing the fire-and-forget design.

Now IsLoaded turns true before the handlers run. The UI test waits on context.IsLoaded and then reads viewModel.ProductQuantities, which the view model probably fills in its OnLoaded handler. That wait could now finish before the view model has its data. So the test should instead wait until viewModel.ProductQuantities is not null, which pins down what the view model observes.